The pipe break analysis editor form does not lay out its left pane reliably. The analysis list is meant to open about 180 pixels wide, but the splitter position is not dependable when the form is built. Also, the New, Duplicate, Delete and Rename toolbar buttons can get pushed out of sight when that narrow pane has too little room. Users should get the intended pane width and see every button.

In InitializeComponent, splitContainerAnalysis gets SplitterDistance = 180 in its object initializer. At that moment the container still has its default size: it already has DockStyle.Fill but is not yet in a form sized 980 by 560. SplitContainer checks SplitterDistance against its current width and the panel minimum sizes, so the value is probably clamped or rejected instead of kept. The fix is to drop it from the initializer and set it after Controls.Add(splitContainerAnalysis), when ClientSize and DockStyle.Fill already give the container its real width. I set it only once, at that point. Setting it earlier and again later would just hide the problem.

toolStripAnalysis uses the default horizontal stack layout. In a fixed Panel1 about 180 pixels wide, the four text buttons can spill into the overflow and disappear. Setting LayoutStyle to Flow lets them wrap onto extra rows. A test should open the analysis editor without an exception, then check that SplitterDistance is 180 and that none of the four toolStripButton items sits in the overflow.